Several WSImage operations appear to succeed but leave the image that callers read through Img unchanged or broken. A page resized with ResizeImage and then turned with RotatImage does not seem to reach skew detection in its new shape. The greyscale conversion's result never shows up in Img. Bitmaps with no recorded resolution can make a conversion fail. Each step should change the image that later steps and callers see, for ordinary 32‑bit bitmaps and for images loaded from bytes. The tests should lock this in, along with how ExtractIndicies handles an opening marker that is never closed.

Today ResizeImage draws into a new bitmap and assigns it straight to the _image field. RotatImage turns _image in place for the 90 and 270 cases. Neither goes through the Img property, so whatever the setter does is skipped, probably keeping dependent state in step. The method that converts to 4 bytes per pixel clones _image with Clone(rect, Format32bppPArgb). It writes into a separate copy that is never handed back, and it unlocks the original only after the copy's block has ended. So the greyscale work is thrown away. Another method builds a Format32bppPArgb bitmap and copies the source's resolution onto it. A bitmap with zero resolution probably makes SetResolution throw.

My fix routes results through Img. Resizing assigns Img, and the 90 and 270 rotations reassign Img after RotateFlip. For the format step I use new Bitmap(_image) instead of Clone with a pixel format. Both give 4 bytes per pixel, and the constructor avoids the format-converting Clone, which I suspect misbehaves for some source formats. Inside the block I unlock the original and set Img to a clone of the copy, because the copy itself is disposed when the block ends. I apply SetResolution only when both resolutions are positive. I could instead default to 96 dpi, but leaving the new bitmap's own default avoids making up a value.

The tests are the main risk. One builds a 94‑pixel skewed page, resizes it to 200×150, rotates it 270 degrees, and expects GetSkewAngle's magnitude between 3 and 5. That shows the resized and rotated image is what gets measured. The colour test now starts from a default 32bpp Argb bitmap instead of 24bpp RGB, which is the ordinary 32‑bit case, and I rename it to WSImage_ColourConversionsAndMinimumSize. After reloading the red bitmap, ConvertGrayscale must give equal R, G and B, within 1 of the grey from the earlier conversion. The existing SetMinImageSize assertions stay after it.

Next, a white 400×300 page with its left half dark blue, saved as BMP bytes and loaded with LoadImage(byte[]), must become Format1bppIndexed under ConvertTo1bpp. It must be black at (150,10) and white at (250,10). Last, ExtractIndicies on "a[b" with "[" and "]" should return "ab" with one index pair { 1, -1 }, showing that an unclosed opener records -1 as its end.